The HyperDeck app has no way to run on its own against a real deck. There is nowhere to say which device address and port to connect to, or which product driver and protocol version to load. Those choices should come from the application's settings, with sensible defaults, so that starting the app connects to a deck and opens the window.

The Settings class exposes only the Default instance and no values. The new Program.Main needs four things from it: an address and an int port to build CommsSettings for Networking, and a product name and protocol version for ProductLua to pick its Lua driver. I am adding them as application-scoped properties with DefaultSettingValue attributes. That way a machine can change them in the config file without a rebuild, and a missing config still runs. The defaults are 127.0.0.1, 9993, HyperDeck and 1.6. They match what the tests pass to ProductLua, "HyperDeck" and "1.6", and they point at a local deck.

These settings are read-only on purpose. The app does not edit connection details at runtime, so they are not user-scoped. Port is typed int so it can go straight to CommsSettings without parsing. ProtocolVersion stays a string because it is a version label, not a number. The designer's .settings and app.config probably need matching entries so the defaults stay consistent. Tests bypass these values and build the objects directly, so nothing here needs its own test beyond Main compiling against the property names.